The key line built for each colour definition formats x, y and Yn with the current culture. On machines whose locale uses a comma as the decimal separator, the output is different, for example "0,31" where other machines write "0.31". The output should always use a dot, whatever the machine's locale, so files are consistent and readable everywhere.

The method builds a semicolon-separated keyLine. It upper-cases the key, takes the first word of the definition name in lower case, and formats x and y with "0.00" and Yn with "0.##". It then appends red, green and blue. The three ToString calls take no format provider, so they use the thread's current culture. Under a locale such as German the separator becomes a comma. The output then varies by machine, and anything reading these lines that expects a dot would probably misparse them. The fix is to pass CultureInfo.InvariantCulture to each of the three numeric formats. I'm leaving the casts to ColorDefinition_xyYn alone, even though a non-xyYn definition still throws. That is a separate issue, and the comment already states it.

I also need to check red, green and blue. They are interpolated directly. If they are integers, culture hardly matters. If they are floating point, they would need the same treatment, so I should look at their types. The comment describing the number formats needs updating too. A test should set CurrentCulture to something like de-DE, build the key line for x 0.3127 and Yn 5.0, and assert "0.31" and "5" with dots.